On the title menu the intro music misbehaves. While the intro track is being set up, the manager keeps launching the intro routine again every frame, so the clip gets re-picked and restarted over and over. The menu should start exactly one intro track and let it play.

In Update, whenever GUIManager reports we are not inGame and audio.isPlaying is false, I call StartCoroutine(PlayIntroTrack()). That routine only calls audio.Play() at its end, after setting the volume and picking a random clip from introMusic, and it probably waits before getting there. Until it does, isPlaying stays false, so every frame in that gap starts another coroutine. Each one later picks its own random clip and calls Play, and the track restarts again and again.

Checking isPlaying alone can't close that gap, so I'll add a private introPending flag. Update sets it before starting the routine and only starts one when it is false. PlayIntroTrack clears it right after audio.Play(). One thing needs a look: if anything stops this coroutine before it reaches Play, the flag stays set and the menu goes silent. A test should check that only one routine starts before the clip begins, and that another starts once the clip has ended.